Turning sound effects off in the settings screen does nothing: button clicks, the timer, item icons, clock sounds, the incorrect buzzer and the clear/fail stings all keep playing. The SFX on/off choice is saved with the player's data, but nothing that plays effects looks at it. With SFX off, no effect should play. With it on, everything should sound as it does now. Players who mute effects, perhaps to keep only the music, currently have no working way to do so.

In the `sound` component, every `PlaySfx*` method sets `eh.volume` to `volumeValue` and calls `PlayOneShot` with its clip, whatever the player chose. The preference itself works: `userData` stores it under "isSFX" and exposes it through `IsSFX()`, and the first run turns it on by default. The settings scene has `btnSFXOn` and `btnSFXOff`, but the player never reads the stored value. The fix is for each effect method to check `userData.IsSFX()` and return before touching the source when effects are off.

I could mute `eh` or set its volume to zero when the setting changes. That would depend on the settings screen and on startup both keeping the source in sync, and anything that resets `eh.volume` would undo it. Reading the preference at each call always matches the saved value, and it costs one prefs lookup per effect.

`PlaySfxClear` and `PlaySfxFail` need care. They first clear `isFadeOut` and call `eh.Stop()`, and that should still happen with effects off so whatever is playing on `eh` stops as before. So in those two the guard goes after the stop and before the one-shot. Every method that plays an effect gets the guard. I also need to confirm that `sound` holds a usable `userData` reference, probably taken from the `_var` object, set up before any of these methods can run.

A test should turn effects off with `SetIsSFX(false)` and check that calling effect methods such as `PlaySfxBtnClick` and `PlaySfxIncorrect` produces no playback. It should also check that `PlaySfxClear` still stops the source, and that turning effects back on makes them play again.